The fields TIC_Channel_3 and TIC_TotUnit_3 are declared but never assigned. They stay null, so nothing can read or validate the data object. Each one should start as a working enumerated data object tied to its own attribute set, matching how the other parameter containers declare their fields.

Right now TIC_Channel_3 and TIC_TotUnit_3 are bare declarations of type EDDEnumerated16DataObject. Since neither has an initializer, both are null when the container is created. Anything that reaches them by field name hits a null, and that includes the string-based dependency lists the other containers rely on. The attribute sets TIC_Channel_3_Attrs and TIC_TotUnit_3_Attrs are probably already defined for these fields. If so, the missing piece is building each object with an AttributesProvider that wraps its attribute set. The other containers are getting the same treatment, with field initializers like CFM_PressureMode_1 and HI_CaptureMode_1 each taking their own _Attrs. Initializing at the declaration keeps these two fields uniform with the others, rather than creating them in a constructor.

Each field has to get its own attribute set. If the two were swapped, the code would still compile but both parameters would quietly behave wrong. A field initializer cannot use an instance member, so I need to confirm that both _Attrs members are static and already exist. A test should create the container and check that both fields are non-null and carry the attributes of their own sets.